The test staging code has grown duplicate helpers. Two test classes each keep a private copy of the same "hold a key for one frame" routine, and the frontend staging class builds yes/no dialogs with its own builder while the career staging side has another. The frontend boot path also builds the boot scene through its own route rather than the shared one. These copies can drift apart, so the same dialog or key press could behave differently depending on which test touches it. I want one shared version of each, and the in-game menu checks kept only with the career tests.

Right now `FrontendTests` has a private `TypeKey` and `CareerTests` has a private `PressKey`. The two bodies are identical: set the key down through `Host.SetKey`, run one `Host.Frame`, then release the key. `FrontendStage` also has its own `YesNo` builder. It makes a hidden window with `YesNoDialog`, adds "Yes" and "No" buttons and sets `m_yesAction`. The quit, skip-story and play-tutorial dialogs all come from it. Separately, `BootToFrontend` resets with temp data and then calls `BootStage.BuildBootScene`.

I'll put one public key-press helper on `FrontendStage`, since both test classes already depend on that class for `Tap`. It keeps the exact same timing: the key is down for one frame and up again before the caller's next frame. That timing matters. The Escape tests run another frame afterwards to see the menu toggle, and the name-entry test holds LeftShift around a single press. For the dialogs, I'll call `CareerStage.AddYesNoDialog` instead of keeping a second builder. I still need to confirm that it leaves the dialog inactive the way `HiddenWindow` did, and that it fills `m_yesButton`, `m_noButton` and `m_yesAction`. The frontend tests tap those fields directly. Boot goes through `Program.BuildBootScene`, which is probably the path the real game uses. I should check that it works after `BootStage.ResetWithTempData` and still hands off to `RunUntilLoading` for the Frontend screen.

Dropping `FrontendStage.YesNo` breaks the frontend in-game menu test, which grafted an `InGameMainMenu` onto the frontend root by hand. The career tests already open that menu on the real in-game root. So I'll remove the grafted test and extend the career menu test instead: while the main-menu or world-map prompt is open, Escape must neither skip past the prompt nor reopen the menu over it. I'll also drop the tutorial-prompt test that was written against the old builder, and trim the `FrontendTests` summary to match. Other callers of the destination stage's `RunUntil` are moving to `AgencyStage.RunUntil` in the same sweep. Any remaining references to removed helpers still need a search.

The existing tests should then pin down the behaviour. Typing through the shared helper must still produce "Ann2", with Backspace and Shift handled. Quit, skip-story and play-tutorial dialogs built by the career builder must still focus and act. Escape during a career day must pause at near-zero timescale and resume at 1.0. With a prompt open, Escape must leave the prompt active and the menu closed.